When the user previews the column layout and then prints from the preview window, the printed copy does not start at page one. The page number and start row left over from the preview carry into the print, so pages are skipped or misnumbered. Printing from the preview should reproduce exactly the pages the preview showed, beginning at page one.

Right now btnPrint_Click resets the shared paging fields, PageNo and pageStartRow, only once before it shows the preview or prints. doc_PrintPage and DrawFooter advance those fields as pages are rendered. After the preview has rendered every page, the preview window's print button prints the same document object again, but nothing resets the fields. That second run therefore continues from wherever the preview stopped. Resetting inside btnPrint_Click can't help, because that method doesn't run again. The reset has to be tied to each print of the document, so I'll hook the document's BeginPrint event and zero both fields there. This covers the preview pass and every reprint. While I'm in doc_PrintPage and the header and footer helpers, I'll also dispose the fonts they create on each call, including on the early-return path that sets HasMorePages.

The test ticks chkPreview and clicks print. A timer then grabs the open PrintPreviewDialog and records PageNo after the preview pass. Next it swaps in a PreviewPrintController, because Mono's print button only logs and can't be relied on. It prints the document again, recording PageNo and pageStartRow at each PrintPage, then closes the preview. The test should check that the preview had at least two pages, so the carry-over can actually show up, that the reprint produces the same number of pages, and that its first page is numbered 1.